The terrain-tidy code that re-snaps world-gen vegetation and boulders has a few local names that make it harder to read than it should be. In the pass that refreshes Vegetation Studio Pro, the system object is just called "instance", which is easy to confuse with the vegetation instances being moved. The count returned for supplementary boulder re-snaps is stored as "supp". One position is built into a temporary variable only to be written straight into the array. I want clearer names and less noise here, with no change in behaviour, logging or persistence.

Right now the world-gen branch stores the return value of ResnapSupplementaryInstancesInRegion in a local called supp and adds it, together with worldGenResnapped, into fixedCount. Nothing in the name says what supp counts. The comment just above it talks about boulder destroys being tracked separately, so the value is probably the number of boulders that got re-snapped. I'll rename it bouldersResnapped. Then the sum into fixedCount reads for what it is: boulders plus the other world-gen instances. The arithmetic stays exactly the same.

The refresh routine is where renaming helps most. It fetches the VSP object through GetVegetationSystemPro and keeps it in a local named instance. That name sits next to code about moved world-gen instances and per-instance positions, so someone reading the ClearCache or SetVegetationCellsDirty calls could take "instance" to mean a vegetation instance and not the system. I'll rename it vegetationSystem and update every place it's used: the null check before the warning, the VegetationCellList read, both fallback SetVegetationCellsDirty calls, and the per-cell ClearCache call. A plain rename is enough. I'm not going to hoist the lookup into a field or restructure the try/catch blocks. The code fetches the system fresh each pass and returns early with a warning when it's missing, and keeping that behaviour is the whole point of this change.

In the positions write, newPosFloat3 is built from currentPos.x, targetY and currentPos.z, then assigned to positionsArray[index] on the next statement and never used again. Inlining the constructor into the assignment removes the temporary and keeps the comment about writing the full float3 while preserving X/Z. It also removes a bit of confusion, because a separate newPos is what gets passed to _movedWorldGenPositions.Record right after. That Record call stays as it is.

There are no edge cases to weigh, since the only changes are to names and one expression. The things to check are that every use of the old local inside the method scope is renamed, so nothing is left pointing at a stale identifier, and that the new name doesn't shadow anything in the surrounding scope. A test should confirm that, for the same input region, fixedCount, destroyedBoulders, the stored Y values and the set of invalidated cells come out identical before and after. It should also cover the fallback path when VegetationCellList is empty, so that it still calls SetVegetationCellsDirty on the same object.